MixedRecord lacks the construction step and property getters that its sibling record classes built on Actor3 expose. Callers cannot run its construction through the shared Actor3 step or read Rank, Weight, Code, Note, Score, Quota and Budget the uniform way the other records allow.

Today MixedRecord ends after its field-listing override, which appends its names to the base array and then calls the base. It has no static construction step and no getters over its stored fields. The sibling records deriving from Actor3, such as NumericRecord and TextRecord, are being given both a static construction step and getters. MixedRecord needs the same pair so that whatever drives construction and property reads can treat every record alike.

The construction step only delegates to Actor3.ConstructActor. The fields keep their defaults, the same as NumericRecord, and unlike TextRecord, which resets Index, Priority and Title6. Seven virtual getters each return their field unchanged: five doubles (Rank, Weight, Score, Quota, Budget) and two strings (Code, Note). I reuse the short generated-style names the callers probably expect rather than descriptive ones. A test should check that the construction step leaves the fields at their defaults and that each getter returns its own field, not a neighbouring one.